Deleting a user doesn't work. The method meant to remove a user and their component authorizations inserts them again instead. This leaves the user in place or creates duplicate rows, and it also overwrites the caller's password field with an encrypted value. Deleting should remove the user record and each of their authorized-component entries. The in-memory list of active users should also stop showing the deleted user.

This method returns early when userData is null. Otherwise it runs Security_UserData_INSERT with the full profile: UserID, UserName, Password, FirstName, LastName, Email and Phone. Before that, it replaces userData.Password with its DES-encrypted form. It then loops over userData.AuthorizedComponents and calls Security_ComponentsOfUsers_INSERT with UserID, Component, UserGroupID and a return parameter. The body is an insert routine that was probably copied and never adapted, so the delete path actually writes data. It also has a side effect on the caller's object through the password reassignment.

I am keeping the method's structure, including the agent, transaction and per-component loop, and switching both calls to their DELETE procedures. Each delete takes only the keys it needs. The user call needs UserID. The component call needs UserID plus Component, which I declare with size 255. The profile fields, UserGroupID, the return parameter and the password encryption all go, because a delete has no use for them. Because removing a user changes who is active, I also clear _ActiveUsersCache under _ActiveUsersLock before touching the database. Clearing the whole cache is simpler than picking out one entry and avoids serving a stale user.

I still need to confirm that both DELETE procedures exist with these parameter names, and that their execution order fits any foreign keys. A test should delete a user that has components and check that neither the user row nor any component rows remain. It should also check that the caller's password value is unchanged and that the active-user cache is rebuilt afterwards.